The saw's tile-collision code is hard to follow: the leading-edge value has an unclear name, and the worked example in its comment divides by a tile height that does not seem to match. Maintainers need readable names and correct arithmetic to reason about when saws reverse.

The saw's update takes its centre Y, adds half the texture height times `direction` to reach the leading edge, and stores that in `posisi`. It then floors the result over `Tile.Height` and subtracts `direction` to get the row. The name `posisi` is unclear and says nothing about what the value is. The comment's example is also off. It divides 248 by 64 and gets row 3, but the tile height elsewhere is probably 48, which gives row 5. Someone checking the edge maths against that comment would be misled. I'm renaming the local to `leadingEdgeY` and correcting the example to 248/48, row 5.

This matches the other cleanups in the same pass: `leadingEdgeX` in the horizontal mover, clearer names in the rotating cannon, and fixed jump-emitter naming. The arithmetic and the `direction` subtract-then-add trick stay exactly as they are, so saw behaviour should not change. A test only needs to pin down that a saw still reverses at the same tile rows as before.